Creating a new JPK_SF statement has two problems. Changing the selected period can fail, or leave the default profit-and-loss (RZiS) variant unset, because the schema elements may not be loaded yet. Also, the start and end dates chosen for the new document overwrite the selected period in the list. Period changes should work reliably, and the period list should keep its original dates.

When the selected period changes, the view model sets MinDate/StartDate and MaxDate/EndDate. It then reloads accounting systems before schema UI elements. SetDefaultRZiS reads SchemaUIElements, and it is probably reached from the accounting-system reload. So on the first run it can see a null collection and fail, or do nothing useful. I will reload schema UI elements first. I will also make SetDefaultRZiS return early when SchemaUIElements is null, just as it already does for existing parameters. That way any other caller that runs too early is harmless, and I don't depend on ordering alone.

In the creation path, the result's AccountingPeriod is set to SelectedPeriod itself. Its StartDate and EndDate are then overwritten with the user's dates. That changes the period object the list still holds, so later selections pick up wrong MinDate/MaxDate values. I could restore the dates afterward, but that is fragile. Instead I will build a new AccountingPeriod that copies FinancialYearId and Name. Any other fields the result needs may still have to be copied, which needs a look. A test should check that the selected period's dates stay the same after creation, and that a period change with no schema loaded does not throw.